Several command parsers carry throwaway locals that add nothing. One holds a token-type constant just before an equality check, and another holds a cast string just before adding it to a list. These appear in RunAdapterCommand, EmitDeviceStatusCommand, PVarSubscriptionCommandBase and the SetSoftPanelPVars, GetSoftPanelPVars and ExecSoftPanelCmd commands. They make simple checks harder to read and review. I want these spots tidied so each check or assignment reads directly. Parsing, validation outcomes and exceptions must stay exactly as they are, because the protocol behaviour these commands implement must not change.

Five of the commands' parse routines follow the same pattern to decide whether a token is present and of the right kind. It takes the token's type as a nullable JTokenType and stores JTokenType.Object or JTokenType.Array in a local named jtokenType. It then sets flag by comparing GetValueOrDefault against that local and and-ing with a check that the type is not null. The local is assigned once, used once and never read again. In EmitDeviceStatusCommand the loop over data["types"] casts each token into a local named item and then adds it to Devices. Nothing is wrong in behaviour. The extra names are only noise.

I'll use the enum constant directly in the comparison and pass the cast straight to Devices.Add. I'm keeping the surrounding nullable-plus-GetValueOrDefault shape. Rewriting it as a pattern match or as jtoken?.Type == JTokenType.Array would be tidier, but it touches more and invites doubt about null handling. The non-short-circuit & also stays, because both operands are side-effect free and leaving it avoids any question of evaluation order. The same cleanup is being applied to the sibling helpers, ToHex and EnableDiscoveryCommand's UID assignment, so the style stays consistent.

The edge cases have to come out the same. When jtoken is null, type is null and flag is false. When jtoken has a different type, flag is false. In EmitDeviceStatusCommand, a missing "types" still means enumerating null and throwing, as the existing comment says. The explicit string conversion on each token still throws on tokens it can't convert. Only the temporary disappears. Nothing else should need to change, though I'll probably grep for other copies of the same jtokenType pattern elsewhere in the project.

Tests should pin down the unchanged behaviour. A missing or non-array "varPs" leaves Variables empty. The three soft-panel commands and RunAdapterCommand each gate on the right token type, with the missing-token and wrong-type cases each falling into the non-matching branch. Devices gets the listed strings in order, and a missing "types" still throws.